The calculator type identifiers are named inconsistently across the design tools: some are long descriptive names, some are all caps, and they don't match the short tool names the rest of the system uses to identify each calculator. The bus calculator is one of them. Since these names are also used as the tool name when stored calculations are looked up, the mismatch causes confusion and can lead to stored calculations being missed. Please align the bus calculator's data lookups, stored-calculation reads and serial number requests with the renamed calculator type, in step with the other calculators.

This class uses the calculator type in three ways. GetPanelDeviceDetails and GetPanels pass it to calculatorDataRepository.GetBrandCalculatorData to fetch the brand's SbusCalculatorData. The calculation listing passes its ToString() to sbusCalculatorRepository.ReadByToolName and then filters by ProjectId. The save path passes it to _commonCrudOperations.GetUniqueSerialNumberList, asking for one number. All three use CalculatorType.SbusCalculator. The enum is being renamed to short tool-style names: SBUS here, and Battery, dBLoss and VoltageDrop in the sibling calculators. So every reference has to move to CalculatorType.SBUS, or the project won't build.

I'm doing a straight rename rather than keeping the old member as an alias or mapping old names to new ones. The goal is one canonical name per calculator. An alias would keep both spellings alive and let the listing and the save path drift apart. The null handling stays as it is. GetPanels still returns null when there is no data, the listing still tolerates a null read, and the single-serial request still asks for 1.

The risky part is ReadByToolName. It matches on the string form of the enum, so after the rename the listing looks for "SBUS" instead of "SbusCalculator". I still need to check how stored configs get their tool name. If the save path writes the enum's string, new records line up, but records saved under the old string would stop showing in a project's calculation list unless the data is migrated. GetUniqueSerialNumberList probably also filters by tool name internally, which would affect which serials count as already taken. GetBrandCalculatorData may key on the numeric value or on the name; if it uses the name, the seeded calculator data must use the new name too. All of these still need a look.

The other calculator operation classes, and anything else that references the old member names, have to change along with this. That includes tests and any seed data. For tests, I want to pin down three things. GetCalculations returns a project's records stored under the SBUS tool name and ignores other projects. GetPanels returns null when the brand has no SBUS data. The serial number request is made with the SBUS type and a count of 1.